The flume and weir flow tables shown on screen do not follow the chosen flume or weir type the way the saved tables do. Switching, say, from a 1-inch to a 3-inch Parshall flume should change the displayed table. Both should agree for every type.

Right now GetWeirInstallation and GetFlumeInstallation turn the selected InstallationSpecificType into a 1-based WeirType or FlumeType. They do it by subtracting the first combo entry (Weir_FourInchBottomSuppressed or Flume_PPRectanglar) and adding one. That depends on the combo values staying contiguous. Meanwhile the calculations that build the displayed tables read the installation's Type rather than WeirType or FlumeType. So the shown table probably does not change with the chosen type, while the saved table does. There are two mappings, and they disagree.

I'd rather keep a single mapping. WeirType and FlumeType should hold the same numeric values as the InstallationSpecificType entries, so the form can cast directly. The calculations then derive their 1-based code from WeirType or FlumeType, using offsets of 300 and 400. The enum numbering probably still needs aligning, and every other cast or comparison of these enums needs a look. A test should check that CalculateFlumeQuantities matches GetFlumeTable and changes when FlumeType changes, and the same for weirs.